The IEC feeder validator no longer builds against the current load-feeder enums and the device-status API, which now use other member names. Examples are the hybrid and classic-controls switching technologies, the in-motor-starter overload protection, the motor-based load types, the Direct and StarDelta start types, and the No/Unknown protection-device states. The validator needs to use the current vocabulary and keep the same validation rules. It should also correct an external overload protection on a load type that cannot use one, so such feeders are not left in an invalid configuration.

The validator normalises IEC feeders and loads. It can switch a small three-phase load between standard and ET200SP technology, and it forces the ET200SP settings: start type DOL or WyeDelta, ET200SP overload protection, no Reduced coordination, and Auto connection. It resets the start type for soft-starter and resistive loads, replaces a Fuseless protection type on loads that do not support it, caps the installation altitude, checks cabinet temperature, and reports Sinamics protection warnings. Every one of these rules is written against enum member names such as FeederSwitchingTechnology.ET200SP and Standard, CpdElectricalLoadType.ThreePhase, SoftStarter, Resistive and SinamicsInverter, MotorOperatingMode.NotReversing and HasProtectionDeviceState.False and PossiblyTrue. The enums used elsewhere now have different members, so this file no longer fits them.

Most of the work is translating names while keeping each rule's meaning. ET200SP becomes Hybrid and Standard becomes ClassicControls. CpdOverloadProtection.ET200SP becomes InMotorStarter. The three-phase motor load becomes MotorDirectlySwitched, the soft-starter load becomes MotorSoftStarted, and the Sinamics load becomes MotorSinamicsControlled. The resistive check becomes PowerSocket. DOL becomes Direct and WyeDelta becomes StarDelta. The Sinamics switch maps False to No and PossiblyTrue to Unknown. The info result's checkFailed argument becomes canBeHidden, which is what the DeviceStatusResult constructor probably expects now. The comments still talk about ET200SP, DOL and NotReversing, and I leave them as they are, because they describe the behaviour rather than the identifiers.

Some of these mappings are not one-to-one, and I need to look at each of them before trusting the result. The old Reduced and Standard coordination types both come out near CoordType1. The old NotReversing and OnePhase operating modes both come out near Continuous. The Fuseless replacement also needs a target that still differs from Fuseless. If a condition and its assignment end up with the same value, the rule either does nothing or marks the feeder modified with no real change. That matters because feederModified and loadModified drive the callers. Each of these spots needs a check against the new enum definitions and must not simply be accepted.

The one new behaviour covers overload protection. Today nothing catches a feeder that has external overload protection set on a load type that cannot use it. I add a rule beside the existing protection-type rule, built the same way. If OverloadProtection equals NoOverLoadProtection and the load type is not in the set of types that support external overload protection, I reset it with FeederDefaultsIecHelper.GetDefaultOverloadProtection, using the feeder's technology, protection type and start type. This is the same fallback the non-hybrid branch already uses, so defaults stay in one place. The list of supported load types belongs in FeederIecHelpers, next to GetFuseSupportedLoadTypes. I still have to confirm that it exists or add it, and I have to find out where this check gets called.

Other files need the same treatment: the data provider's feeder status, the hybrid starter helper and the cable dimensioning code all use renamed members. The DeviceProperties using directive is probably no longer needed here once the other references are updated, but a build will show whether it is.

Tests should cover several things. A MotorDirectlySwitched load with Continuous mode at exactly 5.5 kW on ClassicControls should move to Hybrid. A load just above 5.5 kW should go back to ClassicControls. A Hybrid feeder should come out with Direct or StarDelta, InMotorStarter and None connection. The altitude precedence should be Hybrid first, then Sinamics, then soft starter. The Sinamics switch should give a warning for No, a hideable info for Unknown, and Ok otherwise. For the new overload rule, one case should show that an unsupported load type gets the default, and another should show that a supported one keeps its setting.